When the UI manager is destroyed, for example on a scene switch, the achievement pop-up lets its screens go. An achievement change that arrives after that and brings a new achievement currently fails with an exception, so the change is not fully applied. It should be taken in whole, updating the player's doing list, and the client should stay stable across scene switches.

UIPlayerAchievementReminder keeps a static newAchievementList and a static Inst. When UpdateNewAchievement finds a new achievement, it calls NGUITools.SetActive on Inst.gameObject. Once ReleaseMemory has nulled Inst, which probably happens when the UI manager goes, that call dereferences null. The exception is thrown partway through the Sc_Achievement_Change handling. The static list also starts out null until Awake runs, so queueing before any instance exists would fail too. I will initialise the list at its declaration and add an Inst != null check to the activation. With that, ids stay queued and no pop-up is shown while there is no instance. I prefer this to rebuilding the reminder or dropping the update, because the player state must still be replaced. The existing comment already says Awake resets the list, so anything queued earlier is dropped when a new instance starts.

The test should first apply an empty achievement change. It then builds a reminder under a held window and destroys the UI manager with GlobalFunction.DestroyUIManager. Finally it replies with a change whose doing list holds 9201. It should check that PlayerAchievement.Inst.doing equals that list and that EngineLoop.Exceptions is empty.